The achievements manager cannot compile. Its startup routine ends by loading saved progress, but that load step does not exist. Other scripts and UI elements also need entry points for achievement checks, reward handling, the "achievement earned" notice and leaving the achievements panel. I want the class to build and expose those hooks, even before their real behaviour is filled in.

Right now the startup code in AchievementsManager hides every panel and notice, then calls Yukle to load saved progress. Nothing in this part of the partial class defines Yukle, so the build probably fails there. Other scripts most likely need to call in as well: something has to report a defeated enemy by index, show the earned notice, and close the panel. So I'm declaring the full set of methods with empty bodies: the loader, the defeat check, one private reward handler per achievement category (defeat, box, travel, quest, main quest), and the two public UI methods. Empty bodies let the scene compile and the callers wire up, without my guessing at reward amounts or save formats yet.

Because the class is partial, I still need to check that no other part already defines any of these signatures, or I'd get duplicate-member errors. The private reward handlers take the enemy index only for the defeat case, and that matches the public check's parameter. A test should confirm that the manager starts without errors and that calling the public methods with any index is harmless for now. The real logic comes later.